Syncing website articles in the PartyPlatform area crashes on some records. When a temp sync article has no review status recorded yet, the controller throws rather than handling it. A missing status should be treated as "not yet passed", so those articles sync instead of failing the whole operation.

In both the single-article path and the loop over keyValueS, the controller loads a sync temp record and tests !syn.IsPassed.Value. IsPassed is a nullable bool, so any record whose value is null makes .Value throw InvalidOperationException, and the request dies. In the loop this is worse, because one bad record stops every key after it. Null here probably just means nobody has reviewed the article yet, which should count as "not passed".

I'll compare against true, so that null and false both take the not-passed branch and true still skips it. I'm not using GetValueOrDefault() or a ?? fallback because comparing to true reads as the intent directly. Nothing else in these branches changes. I should still look for other IsPassed.Value uses elsewhere in the project. A test should run both paths with IsPassed set to null, false and true. Null and false should both get processed without an exception, and true should be left alone.